The tree node class has a boolean property called IsDeleted, but it does not mean "deleted". It is set on an attribute's name node and on its value node, and every reader uses it to ask "is this an attribute?" Comments across the editor have to explain that "a deleted node here stands for an attribute". That misleads anyone reading or changing the code and makes attribute handling look like deletion handling. The flag should have a name that says it marks attribute nodes, and the editor's behaviour must not change.

In this file the flag drives all the attribute-versus-element decisions when a cell is edited. The attribute branch of the cell edit checks node.IsDeleted. The duplicate-name check calls node.Group.IndexOf(newName, node.IsDeleted). The "Attribute name exists" message is picked by the same flag, and so is the xml:space value check. When a rename merges into an existing column, the flag is saved in a local called mergeIsDeleted and passed to IndexOf again to find the merged column. The rename validation, node.Group.RenameColumn and RenameSingleNode also use it. In every one of these places the flag is read as "this node is an attribute". None of them treats it as "removed".

The cause is just the name. Where the tree is built, an attribute becomes a name node and a value node, and both have the flag set to true. Elements never get it. The doc comment there says both are "marked IsDeleted", and other files carry comments like "A deleted node here stands for an attribute" to make up for the name. My fix is to rename the property to IsAttribute, change every reader and writer to match, and rename the locals that copy it (mergeIsDeleted here, isDeleted in the merge loop elsewhere) so they do not keep the old meaning alive.

I could leave IsDeleted in place and add IsAttribute as an alias, or keep the name and add more comments. An alias leaves two names for one bit, and readers would still wonder whether they differ. More comments is what the code already does, and it has not helped. A straight rename keeps a single source of truth, and the compiler finds every use for me. The second argument of IndexOf and RenameColumn is passed straight through, so I can rename those call sites without any change in what they do.

Before renaming I still need to check every use in the project, not only the ones the compiler reports. Some place could really treat the flag as a deletion marker, or compare nodes by it in a way that only makes sense for deletion. One case is the whitespace code, which skips a "deleted" previous node. With the new name that reads as skipping a previous attribute node, which fits what it does, but its comment still says "deleted" and is worth rewording. I also need to look for reflection, serialization or data binding that refers to the property by its string name, because a rename would quietly break those.

The edit touches this file and several others: the painting code that picks attribute colours and validates attribute values, the tree builder, the namespace-declaration collector, the group-matching code, and the code that commits a rename. Comments that say "deleted" where they mean attribute should be updated at the same time so the old wording does not survive in the prose.

Nothing should behave differently, so tests should pin down the current behaviour. After a document with attributes is loaded, both the name and the value node of each attribute should carry the flag, and element nodes should not. Renaming an attribute column to a name that already exists in its group should still show the attribute-specific message. Renaming an element column onto an existing one should still merge and then select the merged column. Setting xml:space with an invalid value should still report the offending row. Attribute cells should still get the attribute colours.